The service's feedback loop decides which connectors get a new current limit from their state. Right now it skips exactly the connectors that are Available, Occupied or Charging. So vehicles that are actually charging never get a limit, and idle or blocked connectors do. The skip rule should follow the revised connector state model: idle and blocked connectors receive no limit, and every other connector does.

In the feedback handler, the loop over feedbackArgs.ConnectorStatuses computes and sends a rounded limit only when a connector's state is none of Available, Occupied or Charging. That is backwards for real charging sessions, and it also no longer fits the state set. The logic side now treats NotPlugged and Blocked as the idle states: it zeroes their targets and keeps them out of the schedule. It releases Ignored connectors back to NotPlugged, and it only lets Active connectors probe their maximum current. The service loop should use the same idle set.

I'll invert the test so it skips only NotPlugged and Blocked and sends limits for everything else, including Active and Ignored. I'm choosing an exclusion list over an allow-list because it matches how Scheduler filters connectors, so the two sides stay in step. Occupied, Charging and Available probably no longer exist or still need checking elsewhere. The rounding of targets stays as it is. A test should check that an Active connector gets a limit through the service and that NotPlugged and Blocked connectors get none.